In the Home window, the chat panel's refresh request does nothing. When the chat control asks for a refresh, no newer messages are fetched, so an open conversation stays stale until it is reopened. Refreshing should pull in every message in the current session that is newer than the last one already shown, even when there are more than fit in a single page. Separately, removing a favorite from the Home tab should be noticed by the window.

Right now chatControl1_RefreshRequest is an empty handler. The fix is to take the chat control's Session and return early if it is null. Then I ask the service, through WSUtils.Inst.GetMessages, for items after the id of the last message the session holds, and 0 when it holds none. I fetch forward in pages of 20 and append each page with AddItemsToSession. I keep paging while the result reports HasMore and the page actually contained items. The empty-page check stops an endless loop if the server keeps claiming more but returns nothing. A null result, a non-zero ErrorCode or missing Data ends the refresh quietly, and whatever was already appended stays. Items may start out null, so I set it to an empty array first. Recomputing LastItem from the session after each append is what moves the cursor forward, so AddItemsToSession probably has to grow session.Items in order. That still needs a look.

Refreshes can overlap, so the loop runs under a refreshLock field, which probably has to be declared. The call is synchronous, unlike the async favorites calls, which keeps the paging simple. I also wire homeControl1.FavoriteRemoved to an OnFavoriteRemoved handler that needs to exist. A test should seed more than 20 newer messages and check that one refresh appends all of them in order. It should also check that a null session or an error result leaves the session unchanged.